The Mushak 4.3 view builds the summary row of its HTML report in a local variable named `tottalCost`. The name is misspelled, and it also says the wrong thing: the value is a whole table row holding the "Total :" label and two totals, not one cost figure. Anyone reading the code that fills the report template is misled about what goes into the last slot. Please give that value a clear, correctly spelled name that says it is the total row. The rendered report must stay exactly as it is.

Right now, in the Mushak43View rendering code, the detail rows are collected into itemList. After that, a full `<tr>` string is built. It has a colspan-5 "Total :" cell, a run of empty tg-0pky cells, and two bold, end-aligned cells. Those two cells hold HtmlEncode(total1) and HtmlEncode(total2). The string is stored in `tottalCost` and handed to string.Format as the seventh argument, after the joined itemList. The comment above that call lists the slots, and it already calls this last one the "total row". So the variable name disagrees with the template's own description, and it has a typo as well.

I'm going to rename the variable to `totalRow`. That matches the comment's wording and describes what the string really is: markup for a row. I could pick something like `totalCostRow`, but the row carries two separate totals, so a cost-specific name would still mislead. I'll leave the markup, the encoding calls and the argument order exactly as they are, so the formatted HTML comes out byte-for-byte the same. The variable is a local declared just before the temp-file cleanup block. It is only used in the string.Format call, and that call gets the same update. Nothing outside this method can refer to it, so no other file needs to change.

The risk here is small but real. If I reorder the Format arguments by accident, the build still succeeds, but the template's last placeholder ends up with the wrong content. A test should render a Mushak43 with known total1 and total2 values. It should check that the output contains the "Total :" row with both encoded totals in the bold cells, and that this row comes after the detail rows. Ideally the test also compares the whole HTML against the output from before the rename.